Several methods in the D10 integration library use local variable names that mislead the reader. The result of a native TLV append or tag lookup is called `httpResult` although no HTTP is involved. A flag meaning "skip this optional tag" is called `oneOlan`. A posem value is held in `possibleKangaroo`. The parsed and unparsed forms of the internal error code are told apart only by a trailing `1`. Related code has similar problems, including misspellings. I want these names to say what the values are, with no change in behaviour or log output, so the message-building and response-parsing paths are easier to maintain.

The message-building code appends each tag through `NativeFunctions.AppendData`, with separate branches for BCD, ascii, RawByte and variable-length tags. Each branch stores the returned bool in `httpResult` and logs it. The tag lookup path does the same with `NativeFunctions.FindTag`, and there the variable also controls the early `return false`. Neither call touches HTTP. Both build or read a TLV packet. Someone scanning logs or debugging a failed append is pointed toward network code that is not involved. I want `appendResult` for the appends and `tagFound` for the lookup, because that is what the values mean.

The other names share the same problem. In the tag-filling code, `value2` and `val2` are the string form of the incoming property value and its encoded bytes, so `valueStr` and `valueBytes` fit. In the optional-tag loop, `oneOlan` starts true and stays true only if every byte of `tagInfo.val` is 0xFF. It can also be forced true for the slip-line character count and the provider-id tag. In effect it means "do not send this tag", so `gonderilmeyecek` matches the Turkish used in the surrounding log messages. With the new name, `if (oneOlan == true)` can become a plain boolean test. In the config response handler, the string is `dahiliHataKodu` and the parsed int is `dahiliHataKodu1`. I prefer the clean name on the int that is actually compared to 0, with the string taking a `Str` suffix. `possibleKangaroo` holds the raw posem text, so `posemStr` fits. The `_out` double in the BCD parse is only used to check that `double.TryParse` succeeds, so a discard says that more honestly than a named local.

The same cleanup is needed elsewhere in the library. The day-end parser's `aBankinResult` is a `GunSonuBilgi`. In the socket receive loop, `evenSum` counts received bytes and `retries` accumulates milliseconds waited. `lenght` is misspelled, and `counter` in `parseUygulamaListesi` is incremented but never read. The payment entry point has `execptedReceiveTag` and a private helper named `SelnoniaBelbimAkisi`, which handles Belbim card-read flow. Renaming that helper to `BelbimKartOkumaAkisi` means updating its caller in the same file. I expect no other callers because it is private, but I should confirm that with a search.

I keep this to renames rather than also extracting a helper for the repeated AppendData-and-log pattern. That duplication is real, but merging the branches would mix a behaviour-neutral rename with a structural change and make review harder. Readable names come first; consolidation can follow separately.

The edge cases are scoping and compiler rules. `appendResult` is declared in several sibling blocks, which C# allows, the same as `httpResult` did before. Once `dahiliHataKodu` becomes the int, the string must already carry its new name, or the two declarations clash in the same scope. The `out _` discard needs C# 7 or later, so I need to check the project's language version. None of the format strings passed to `LogUtil` change, so log output stays identical. Anything that greps those logs is unaffected.

A test cannot observe names, so the aim is to prove nothing else moved. The build must succeed. Existing tests around message construction should produce byte-identical TLV packets. For the optional-tag skip, an all-0xFF value must be omitted, and the slip-count and provider-id special cases must still be omitted under their conditions. Config parsing should still set `BootstrapCalled` only when the internal error code is zero. Posem parsing should still log the same messages for a missing tag, an unparsable value and a valid value.